Batch files whose containers do not have exactly two fields are read wrongly. The container readers assume each container flattens into an image key and a tag key. When a container lists only an image, or has extra fields, the later names shift, get skipped or repeat, and a repeated name can stop the whole read. The readers should find every container name once, whatever its number of fields. Validation should also treat "containers" as a declared property of the import section, alongside "files". Users should be able to write containers naturally without losing or scrambling entries.

In GetImportContainers and the similar method further down, the code takes Tree.GetAllKeys() and steps through it with i += 2. For each key it splits on the dot, keeps the first part as the container name and adds it to a list. It then builds an image/tag dictionary per name and adds it to DictContainers. The stride of two encodes the assumption that every container flattens to exactly "name.image" and "name.tag". If a container has only an image, every later index is off by one. A name can then be skipped, or the same name picked up twice, and the second DictContainers.Add throws on the duplicate key. The same loop appears in the package readers, so I change them all together.

The simplest fix I can see is to visit every key with i++ and add a name only if the list does not already contain it. That keeps the existing order of first appearance and leaves the later lookups unchanged: GetSubTree(container) still calls GetElement for "image" and "tag". I prefer this to guessing a per-container key count, which the code has no clean way to know. Using a separate set would also work, but List.Contains is fine for the small container counts here and keeps each method's shape. With names deduplicated, the comments about Add throwing on repeated names no longer describe a real path, so I drop them. The comments on the stride assumption get rewritten too.

Edge cases. A container with only an image still reaches GetElement("tag"), and I still need to check what that returns or throws when the field is missing; this change only fixes name collection. Extra fields beyond image and tag are ignored. Keys are taken as "name.field", so a name containing a dot would still split early. In the package readers, the catch (Exception) blocks become catch (KeyNotFoundException), so real errors are no longer hidden, and the name escaping through JsonConvert.ToString is dropped. Other readers also gain GetUpdateFilesKeys stubs. In Validate, "containers" currently sits beside "properties" inside import, so the schema does not declare it as a property. I move it into import.properties next to "files".

Tests should feed containers with one, two and three fields in mixed order. They should assert that each name appears exactly once, in first-seen order, and that image and tag resolve for each. A schema test should confirm that an import with a non-object "containers" value now fails validation.